On the controls settings screen, "Reset to defaults" does not reliably bring back the default keyboard bindings. After rebinding a key (for example Reset to K) and resetting, the original key (R) should be bound again, and it should stay bound after the game restarts, so that a rebound key no longer triggers the action.

Today the reset path clears the player's user-assignable keyboard maps and then loads one map, for the single `categoryid` and `layoutid` used for joysticks. Any other category that had a keyboard map is not loaded again. Even the category that is reloaded loses whatever enabled state it had. Nothing is written to the user data store afterwards either, so a restart can probably load the old custom bindings back in. That would leave K still triggering Reset.

I plan to record the player's current keyboard maps before clearing them. For each one I reload the default map by its own `categoryId`, pass its `enabled` flag, and keep `layoutid`. Then I call `ReInput.userDataStore.SavePlayerData(player.id)`, guarded by a null check because the store may be absent. I don't want to hardcode a list of categories, because reusing the existing maps adapts to whatever categories the player actually has.

The doc comment needs to say that only joysticks go to category 1, layout 0. The test should rebind Reset to K, reset, and check that the row shows KeyR. It should then restart, start a run, and confirm that K no longer triggers Reset and R does.